The analysis dialogs (result detail, source-apportionment contributions, and scenario comparison) cannot be reached from the application. Nothing in the project screen opens them, so a user who has run the air-quality model has no way to look at the results. On the project's 대기질 모델 tab, the user should be able to pick a project and one or two of its scenarios and open each of these dialogs, seeded with that project's period, area and type. The tab should show a clear message when the selection does not fit. The tests should reach the dialogs the way a user does.

Today the tests in this file build the dialogs directly. They call new ANALYZE_DETAIL, ANALYZE_DETAIL_COMPARE or ANALYZE_DETAIL_SA with hard-coded arguments: episode and scenario codes, the dates 2020-01-01 and 2020-01-02, the area name 화성 and the type code. They then show the dialog under a Dialogs hook. That shows the dialogs work, but not that a user can ever get to them. PROJECT_MODEL has only the pnlResult panel and no result actions, so no such path exists.

I'll add three buttons to pnlResult on PROJECT_MODEL: ANALYZE, SA and COMPARE. Their handlers read the selected project row rather than taking arguments. The dates come from EPISODE_START_DATE and EPISODE_END_DATE, formatted yyyy-MM-dd as the dialogs expect. The area comes from EPISODE_1KM_NM and the type from EPISODE_TYPE_CD.

The handlers guard the bad selections. ANALYZE and SA do nothing when scenario_cd is null. SA tells the user to choose a 기여도분석 project when the type is not 10002. COMPARE collects dgvScenario's selected rows and orders their codes so the older one comes first. Unless exactly two are selected, it says so and stops. Ordering by code is a simple proxy for "older", and it keeps the comparison stable however the user clicked.

The tests should go through that path instead of the constructors. Open becomes: sign in as the project's user, open the PROJECT page, click PROJECT_MODEL, find the PROJECT_MODEL control in the contents panel, and select the episode row in dgv. Then it selects the wanted scenarios in dgvScenario and clicks the named button while Dialogs catches and works the form. After that it closes the main form.

Selection needs care. Setting CurrentCell on the first visible cell makes the control update its current episode or scenario, and Application.DoEvents lets that settle. For COMPARE, though, moving the current cell alone would leave only one row selected. So after moving through each scenario I also mark every wanted row Selected. Row finds a row by comparing the cell text. Rows() moves out of Open into each of the other tests, because the SA tests seed different data through SaRows. A small Detail helper covers the common single-scenario ANALYZE case for t5_an.

The dialogs now read scenarios from the database through the tab, so the seed data needs SCENARIO_INFO rows. Rows adds 50001 and 50002 under episode 50001 for user t5_an, and SaRows adds 50003 under 50002 for t5_sa. Search also drops its unused Dialogs parameter.

The existing assertions should hold unchanged. The EPISODE_INFO seed has the same dates and type codes the tests used to pass by hand, so that is the check that the handlers feed the dialogs correctly. One thing needs a look: the area name. The old tests passed 화성, and now it comes from EPISODE_1KM_NM, which the seed does not set directly. It is probably derived from EPISODE_AREA_CD 10001 by a join in the project query, and that needs checking.

Compare with scenarios 50001 and 50002 pins down the ordering and the two-row selection. The SA tests pin down the type check along the happy path. The refusal messages for a wrong selection could get their own tests later.